Today an object's direction can only be changed by rotating it. It always reads as the rotated Y axis of its rotation matrix and cannot be set directly. Animation and model code needs to give an object a heading outright, for example while placing or moving a node, without building a rotation first. Rotating must still update the direction as it does now.

Right now Direction is a computed, read-only property. It builds a new PVector3 from column 1 of _rotateMatrix on every read, so the only way to change it is through the matrix, via SetRotate or the RotateMatrix setter. The animation side is being reworked: the other class's Direction moves to a THREE.Vector3, and nodes gain InitPos, AnimationState and joint data. Placing a node at its start or pointing it along a path needs a direction that callers can assign on their own. Deriving a matrix from a wanted heading just to set it would be roundabout.

So I am backing Direction with a _direction field. It starts at (0, 1, 0), which matches the Y column of the identity matrix, so a fresh object reads the same as before. After SetRotate builds the matrix, I copy column 1 into _direction so rotation still drives it. One edge case: assigning RotateMatrix directly does not refresh _direction, and a set direction does not touch the matrix. The two can drift apart, and I need to check whether any caller relies on them staying linked. A test should pin down three things: the default is +Y, SetRotate updates Direction, and a set value reads back.